The gameplay scene that the tests build is missing parts the game scripts expect, so several features crash or cannot be exercised. There is no critical-shot sound object, no civilian or guard textures, no holy effect, guards have no renderer or material for their health display, civilians have no patrol points, and there is no changing-room floor where the player can put on a guard uniform. The floor fire's trigger does not sit where the fire's own script can react to it. The scene should carry all of these, so that levels with combat, hazards, lookouts and disguises can be played end to end in tests.

The scene builder sets up the gameplay scene from plain objects: the music source, the leaderboard manager, the player, the cameras, the spawn definition and the prefabs it spawns from. Today it stops short of what the spawn and enemy scripts reach for. The spawn object gets a player material but no civilian texture, no array of enemy textures and no HolyEffect. The guard prefab's HealthController has no EnemyMaterial and no enemyRenderer. The civilian's petrol gets an empty points array, but the AIController's own points are left unset. Nothing in the scene carries the "CriticalShot" tag. The game probably looks these up during a level, so any test that spawns a guard, lands a shot or changes clothes would hit a null.

Most of the fixes are small and follow what the code already does. I create a "CriticalShotSound" object, tag it "CriticalShot" and give it an audio source with the existing Audio helper. I give the spawn a named civilian texture, ten named guard textures and a HolyEffect prefab. On the guard I keep the HealthController in a local so I can hand it a fresh Material and a SkinnedMeshRenderer added to the guard. On the civilian I assign one empty Transform array to both ai.petrol.points and ai.points, so neither is null.

The floor fire needs more thought. Right now the Trigger helper puts a "Flames" child under the fire prefab and hangs the box there, while fire_collision sits on the parent. Trigger messages in this engine probably go to the object that owns the collider, so the fire script would never hear the player step in. Adding another component to the child would split the fire's logic across two objects. I put a trigger BoxCollider straight on the fire object, sized 2 by 1 by 2 and centred at 0.6 up, and keep the prefab in a local called fire so the setup reads cleanly. The moving tile keeps its Trigger child, because TileMovement is added to that child.

For the disguise I add an inactive "ChangingRoomFloor" next to the ladder and lookout floors. Its trigger sits at z 6 and carries PlayerChangeCloth, which I wire to the camera switcher, the player controls, the HUD, the spawn's player material, a "GuardUniform" texture and the same HolyEffect. I move the lookout trigger from z 5 to z 3 so the two floors keep their triggers apart along the walking line. Floors grows to three entries, and topImages grows to three to match. The sprite names do not seem to matter, so plain sprites are enough, though the map screen may still need a look.

One edge case: each floor is inactive until a level selects it by index. The changing room becomes index 2, and index 0 and 1 keep their meaning for existing level definitions.

Tests should check that the player takes damage on entering the fire, and that the lookout switches the camera at its new spot. Walking into the changing room should swap the player's material texture to the uniform and show the holy effect. A critical hit should play through the tagged sound object. A spawned guard should carry the health material and renderer without errors. A civilian's AI should run with empty points.